The Bosch solenoid pulse profile has fallen out of step with the shared pulse-profile model that the other Bosch classes now use. It still relies on the old profile-type value, the runtime string lookup for its display name and the old database select helper. It also cannot be turned into an editable user profile the way other profiles can. It has no place to hold close-time and pulse start/end timing. It should build against the current model, be copyable into a user profile with its stored values, and carry those timing values.

Today the constructor sets the profile type to CrPulseProfileType.Solenoid and fetches its name through StringLocalizer. LoadPulseProfileData reads pulse_profile_data through SelectDataTableAsync, filtering on the name with single quotes doubled and on the profile id. Sibling code has moved to a single query helper, GetSQLSelectResult, and to enum names such as PULSE_TYPE_BOSCH_UIS. So I switch this class to PULSE_TYPE_BOSCH, read the name from the EngStrings resource, and call GetSQLSelectResult with the same query. The escaping and filters stay unchanged. Beyond that rename, the load keeps its behaviour: the last row wins, and an empty result leaves earlier values in place.

For copying into a user profile I override the base clone method instead of copying fields at each call site. The override awaits LoadPulseProfileData first, so the copy reflects what is stored rather than whatever the object happened to hold. It then builds a CrPulseProfileUser from Name, the type, UNorm, UBoost, IBoost, IBeginning, IHold, TBeginningMax and TMinHold. UClose and the other XmlIgnore fields outside that set are not copied. It still needs a look whether CrPulseProfileUser has matching members and whether anything else should travel along.

I add CloseTime, PulseEnd and PulseStart as plain doubles without XmlIgnore, so they are serialized, unlike the database-loaded values. Callers elsewhere probably need updating for the renamed enum value and helper.

A test should pin down four things:
- the constructor's type and name;
- that cloning loads from the database and carries the listed values;
- that a name containing an apostrophe still queries correctly;
- that the new timing properties survive XML round-tripping.